The MAC and session-key code is hard to read because of unclear or misspelled names. The helper that derives the per-transaction key is named as if it were another triple-DES routine, and the MAC length constant and some connection and socket helpers have typos in their names. Please give them clear, correctly spelled names so the code reads accurately. Behaviour must not change.

In this file, both CalculateMAC overloads pass TripleDES_(VFI_TslNo) or TripleDES_(POSSN) as the key argument to TripleDES. The name TripleDES_ only says it sits next to TripleDES. It does not say that it returns the 24-byte session key derived from the POS serial number. I'm renaming it to SessionKey, along with its local TripleDES_Ret, and updating both callers here. The two VerifyMAC variants compare strCalMAC.Length against MAcLen, and the summary mentions MAcLen too. That becomes MacLen, which means the constant declaration, the truncation in the send path and its comment, and the TripleDES doc comment all change with it.

This is a pure rename. The padding and empty-result handling in CalculateMAC stays as it is, and so does the rejection path through ClearData in VerifyMAC. The other callers of TripleDES_ that feed InvTripleDES through ByteToBytestr also need updating, and so do the related typo fixes: chkConnction, GetScocket, EmptyScocket and the TCP_*1 methods. The test helper is the easy one to miss. It looks up "TripleDES_" by reflection, so nothing will fail at compile time, and it would only throw when the test runs. The string has to become "SessionKey". The existing cipher tests should then pass unchanged, which confirms that the derived key and the MAC text are identical.